The Log In dialog looks wrong. Its "User:" and "Password:" captions and the red error line paint solid blocks over whatever the dialog's background is, instead of blending into it. The dialog also forces itself to center on its parent, when where it opens should be left to whoever shows it.

Right now the constructor sets StartPosition to CenterParent, sizes the client area, and places lbError with a red foreground and no background override. AddRow creates a plain Label for each caption and gives it no background override either. A WinForms Label fills its bounds with its BackColor, which it inherits from the form by default. So whenever the form paints anything behind the controls, or a label's color differs from what lies under it, each caption and the error line show as a visible rectangle. The smallest fix is to set BackColor to Color.Transparent on lbError and on every label AddRow makes, so the parent's painting shows through. Doing it inside AddRow covers both rows and any row added later.

For placement, I drop the CenterParent line from the constructor instead of swapping in a different hard-coded position. That way the dialog no longer pins itself, and the caller, which probably knows the owner window, can set the position. The call sites that show this dialog still need a look to confirm that is where placement gets decided.

A test should check that the caption labels and lbError have a transparent BackColor. It should also check that the error text stays red and the bounds stay unchanged.